The V room's ambience does nothing once the scene is running. Walking into or out of the room leaves the inside and hall ambience at whatever volume they started at. Turning the room's ambience down has no effect, and the climax never brings up the static overlay. The room's sound should follow the player across the threshold and answer those scene states, so that the space and the ending feel right.

Apart from the delayed lightmap change, VRoomAmbience currently has only an empty Main. Its flags and volumes (enteredIn, enteredOut, inRoom, inDoorway, innerAmbVol, outerAmbVol, vol1, turnDownVRoomAmbience, climaxScene, staticValue) are probably set by the triggers and other scripts, but nothing acts on them each frame. I'll add an Update that decides inRoom from whichever zone was entered last. The doorway, where the player is inside both zones, is the edge case. There I set inDoorway and leave inRoom alone, so standing in the doorway doesn't flip the state back and forth.

Volumes should fade rather than snap. So I move each one toward its target with Mathf.MoveTowards at audioFadeSpeed scaled by deltaTime. The room's ambience targets innerAmbVol inside and 0 outside. The hall's targets the opposite. When turned down, the room's ambience goes to vol1 whether the player is inside or not. When climaxScene is set, I activate staticSequenceObj and raise staticValue toward 1 at climaxStaticFadeSpeed, writing it into the HUD colour's alpha and keeping its RGB. A test should walk the player in, through and out, and check the fades, the turn-down and the rising static alpha.